On the swimming end screen, tapping the Facebook login button does nothing after login succeeds. The login button stays visible and the share button never appears, so the player cannot share a score without leaving and coming back. The same happens on the other game end screens. After a login, the share button should take the login button's place. Separately, the tutorial's opening button should carry the same name as the action it triggers, so scripted runs can find it by that name.

The scene setup for swimming builds the end screen's FaceBookButtons pair as share at index 0 and login at index 1. Each button is wired only to its own handler, ShareOnFb or FaceBookLogIn. Nothing afterwards asks the controller to check whether the login went through, so the swap between the two buttons never happens. The controller probably already has CheckLoginAfterTime for exactly this. I'll add a second listener to the login button's onClick that calls CheckLoginAfterTime on mgc. I'll do it through Build.Bind and a lazy controller getter, the same way the builder handles other wiring. That is simpler than changing FaceBookLogIn itself, which other screens share. The other game setups that build this pair need the identical line.

The tutorial start button is currently named "Play" but calls TutorialMassageEnd. Renaming it to TutorialMassageEnd keeps the name in step with its handler, so the tutorial test must click that name instead. A test should start a game, check that the share button is inactive, invoke the login button's onClick, wait a few seconds, and then assert that share is active and login is inactive.